The test suite keeps hand-writing the same two chores. The first is relaunching the game on the same saved data: boot, set prefs, grab DataPath, dispose, construct a new World on that path, boot again. The second is setting an environment setting such as GAME_PLATFORM, GAME_NETWORK or GAME_STORE with a try/finally that resets it to null afterwards. These copies drift apart. They also wipe out any value that was set before the test. I want one shared way to express "the next launch on this device" and "this setting for the duration of this test" that restores the prior value. The daily, settings, shop, start and play tests should all use it.

In the daily tests, the Relaunch helper opens a first World in a using block. It boots it, taps the theme gift, waits 3, sets appOpen5_1 to 5 so the second launch's LevelSpecial offer is skipped, and applies the caller's prefs. It then copies DataPath out, lets the block dispose the first world, builds a new World on that path and boots it. ShopTests has its own variant, SettingsTests has a third taking an Action<World>, and PlayTests and StartTests do it inline. The lucky wheel test wraps its whole body in try/finally, setting GAME_PLATFORM to Android and resetting it to null. SettingsTests uses a With(name, value, action) lambda wrapper for the same job, and StartTests and ShopTests repeat the try/finally for GAME_NETWORK and GAME_STORE.

The need is duplication, plus one real flaw. Restoring to null assumes the variable was unset beforehand. If someone runs the suite with GAME_PLATFORM already exported, the first such test erases it for every test after it. Tests are not parallelized, thanks to the assembly-level CollectionBehavior, so process-wide environment state leaks in order from test to test. Restoring the captured old value is the correct behaviour.

For the relaunch I'll put a Relaunch method on World itself. It disposes the current instance, constructs a new World on the same DataPath and boots it. That reads as the game's own lifecycle, "this launch ends, the next boots on the same data". It also means the first world no longer needs a using scope. Callers write var first = new World() and return first.Relaunch(). Ownership passes cleanly because Relaunch does the dispose. I considered keeping per-class static helpers that take a prefs callback, like SettingsTests' version. But the callback adds indirection without buying anything, and in HelpPagesAndUpdateNotices the prefs can simply be set on w before calling w.Relaunch(). One thing to watch is that DataPath must still be readable after Dispose runs. Relaunch reads DataPath inside the method after calling Dispose, so I need to check that World's Dispose doesn't delete the data directory or invalidate the path. The existing pattern read DataPath before disposing, so this ordering is new.

For the environment I'll add a small sealed Env class implementing IDisposable. Its constructor records Environment.GetEnvironmentVariable(name) and sets the new value, and Dispose writes the old value back. A disposable rather than the With lambda lets tests stay ordinary methods with using var android = new Env(...). It also means the wheel test loses a level of nesting. Where the scope must end mid-test, as in StartTests where a networked World follows an offline one, a using (new Env(...)) block keeps the boundary explicit.

Edge cases: restoring a previously null variable should leave it unset, since SetEnvironmentVariable with null removes it, so the common case behaves as before. In the wheel test, the using var for Env is declared before the World, so the World is disposed first and the platform setting is restored last, which is the right order. In DailyTests, the old Relaunch comment about the second-launch offer stays with the appOpen5_1 set. Everything else follows: SettingsTests drops With and its Relaunch, ShopTests simplifies its helper, PlayTests and StartTests call first.Relaunch() and world.Relaunch(), and the try/finally blocks for GAME_NETWORK and GAME_STORE become Env scopes.

The behaviour the tests pin down must stay identical. The wheel still shows "costText: 100", still takes 100 coins per spin with a prize in range 10–99, still grants a free video spin, and still opens shangcParent at 99 coins. StartTests' second launch still counts launch as 2, and the half-done level still returns as left. These existing assertions are enough to show the refactor kept the semantics.